The location tab in the shop should behave like the kitty tab when it is opened. It should show the saved page with the right arrow buttons for the first, last or a middle page. Today it only reworks the arrows in its own copy of the rules, which can drift from the kitty tab's behaviour.

When the location tab is selected, the code swaps the tab sprites. With fewer than two pages it calls DisableButtons. Otherwise it disables the buttons and then picks EndPageLeft for page 0, EndPageRight for the last index of shopPages, or EnableButtons for anything in between. This repeats the kitty tab's arrow rules by hand. It also seems to set only the arrows, without bringing up the items for intCurrentPage. So the two tabs can disagree about what the saved page looks like.

I'd rather call ActivateShopItems in the multi-page branch than patch the copied rules. It probably shows the current page and sets the arrows for the first, last or a middle page, so both tabs share one path. I keep the fewer-than-two-pages guard. I still need to check that ActivateShopItems uses shopPages and intCurrentPage the way the location tab expects, and that intCurrentPage is within range when switching tabs. A test should open the location tab with the saved page at 0, at the last index and in the middle, and check the arrows and the shown page each time. It should also check that a single page leaves both arrows off.